When a tap lands on several overlapping 2D colliders, the input manager fires OnButtonDown more than once, sometimes for objects behind the front one. A single press should produce exactly one button-down event, delivered to the front-most object under the pointer.

Right now the loop over the raycast hits picks a candidate and then calls OnButtonDown inside the loop body. Each hit that passes the depth check is reported. Because the array order is not guaranteed by depth, a back object can be reported first and the front one after it, so one tap yields several events. The depth check is also inconsistent. It compares the current object's world position.z with the hit's localPosition.z, which gives wrong answers for anything parented under a transform with an offset.

I will leave the loop to do the selection only, keeping the object with the smallest world z. I will then fire OnButtonDown once, after the loop, for whatever survived. I prefer this to breaking out on the first hit, since that would still depend on hit order. I also need to switch the comparison to transform.position on both sides. If nothing is hit, obj stays whatever it was before the loop, so whether it is reset at the start of the press still needs a look. The test should place a collider at z = -2 in front of an existing button and assert that one tap records only that front object. It should also check that the underlying button's action, here the enemy-damage tap, does not fire a second time.